In the host harness, an exception thrown by game code during a frame escapes and ends the whole run. The real engine only logs it and keeps going, and the host should do the same. Also, a mistyped command should say it isn't known instead of just printing the help.

Right now Frames loops up to count, calling EngineLoop.RunFrame(FrameTime) until QuitRequested. Nothing catches there, so one throwing Update or coroutine unwinds out of Frames and the command handler, and the session dies. The engine behaves differently: it logs an exception that escapes game code and runs the next frame. I want to wrap each RunFrame call in its own try/catch and pass the exception to Debug.LogException. Catching around the whole loop would not work, because it would still drop the frames that remain. The loop condition stays as it is, so a quit still stops the run. Probably I should check that LogException writes somewhere visible in the host.

The default branch of the command switch also handles "help", and it prints Help for any verb. I'll keep that, and for any other verb print "unknown command: " plus the verb before the help text. A test should check that a frame that throws is logged and that later frames still run and count.